The ManageOrder code has built up many using directives that nothing uses. Some point at namespaces from other components, and one, ZENROTIX.Controller.ManageQueue, appears twice in this file. The clutter hides the real dependencies and can cause ambiguous type names. The goal is for these files to import only the namespaces they need and to build exactly as before.

This file opens with a long list of imports. It includes ManageOrder sub-namespaces such as SleepPrint, CRct, ShareInfo and FunctionDefine, plus OperationScreen.XMLACC, QueueBuffer, TALMEVEX.Utility and COMMON.PGRES. ZENROTIX.Controller.ManageQueue is listed twice. I plan to keep the imports the code probably relies on: System, System.Collections.Generic, Common.XMLACC, ManageQueue, OperationScreen, Controller.Common, System.Windows.Forms, DB.manageOrder and COMMON.LOG. I will drop the rest.

The duplicated ManageQueue import stays as it is. Removing it is a separate cleanup, and it is harmless apart from a compiler warning.

The risk is that dropping a namespace can break a simple type name, or can change which type a name resolves to when two namespaces define the same name. Before removing each import, I need to confirm that no identifier in the file resolves through it. The other files in this set handle the same problem in two ways. One fully qualifies CompositeImage. Others add aliases such as XMLACC and TalmevexException. The check that matters is that the project still compiles cleanly and that no name now resolves to a different type. A behavioural test adds little, because this is an import-only change in this file.